When an image download for an id fails, or returns data that cannot be decoded as an image, every later request for the same id is stuck: it never triggers a new download and never gets a callback. Undecodable data also goes unreported. Failed loads should report failure and leave the id free to be retried.

Today, when the request errors out or the texture is null, the loader calls every waiting callback in allLoadFuncation[id] with "texture is null.". Then it returns but leaves the id's entry in place. Probably the request path treats an existing entry as a download already in progress and only appends the new callback, so that callback never fires. There is a second problem: the texture is created with new Texture2D(120, 120), so it is never null. LoadImage's return value is ignored, which means undecodable bytes give a placeholder texture passed on as a success. I will treat a false return from LoadImage as a null texture, and remove the id from allLoadFuncation after the failure callbacks run in both failure branches.

Callbacks may run code that changes the request list while WWWRequest is iterating over it. So WWWRequest needs to re-check the index against the list count and remove finished entries by reference, not by index. ReSetWWWRequest should also clear isActivity so that the next request restarts the coroutine. Tests should cover two things: after a failed download, a second request for the same id starts a fresh download, and undecodable data reaches callbacks as the failure message.